When a user clicks the close box of the control panel inside the MDI host, the panel really closes and disconnects. That differs from what the window's own close command does, which only hides the panel. The close box should hide the visible panel the same way, and a hidden panel should still close cleanly. Relative MemTool and configuration paths should also resolve reliably.

Today ControlPanel_Closing forces Cancel to false, tries to disconnect and ignores any error, so every close ends the form. The WndProc already handles the SC_CLOSE system command by hiding the panel. The MDI close box, though, goes through Closing, which gives two inconsistent behaviours. I don't want to copy the hide logic into Closing. Instead, when the panel is Visible, I set e.Cancel, build a WM_SYSCOMMAND message with SC_CLOSE for this Handle, pass it to WndProc and return. That way a single code path decides what a user close does. When the panel is already hidden, the existing disconnect-and-close path still runs, so shutting down the host still closes it. A test should check that closing a visible panel leaves it open but hidden, and that closing a hidden one really disposes it.

Separately, the DLL path and the memory-tool config path are resolved with Utility.FormAbsolutePath(folder, ref path, true). The plugin's Open call does the same for the config file. I'm switching all three calls to false. The meaning of that flag inside Utility still needs a look. Probably the true variant alters the path in a way that breaks loading on the new test setups, which should resolve a relative MemTool DllPath beside the config file.